The DAO mapping classes describe columns through SqlName in many inconsistent ways, with named arguments such as primary, isKey, isPrimaryKey, fetchfullobject, purgeable, readonlyProperty and autobinding. Many files also import namespaces they no longer use. The ledger item to external error link class should use the same consistent key and read-only markings as the rest, so mappings are uniform and readable.

RkLegerItemExternalErrorLnk currently tags its table with purgeable: false and fetchfullobject: true. It marks ledger_item_id and external_error_id as primary: true and carries fetchfullobject, readonlyProperty and autobinding on every column. It marks created with readonlyProperty: true. That wording differs from the other DAO objects, which variously say isKey, isPrimaryKey, primaryKey or SqlField(isPrimaryKey). I am converging all of them on one attribute form: PrimaryKey for key columns and ReadOnly for columns the database fills. Only flags that carry meaning stay. The table attribute keeps just the name, both id columns become PrimaryKey: true to form the composite key, and created becomes ReadOnly: true. The defaults false and true are dropped rather than spelled out. I am also dropping the unused SystemExtensions import.

The sibling ledger type link class gets the identical treatment. What I still need to check is whether anything read purgeable or fetchfullobject at runtime, since losing them could change behaviour. A test should pin down that a composite key yields both columns in a WHERE clause and that created is left out of inserts and updates.